The address autocomplete in this form always talks to the public Places service at a fixed location baked into the code. That makes it impossible to point an installation at a proxy, a test double or a regional mirror without rebuilding the application. We need the server used for address suggestions and place details to come from configuration. Typing a street, picking a suggestion by Enter, by mouse or by tabbing away should behave exactly as now, only against whichever server the installation is configured to use.

Right now this form builds every Places request from a literal absolute URL. The typing handler calls the autocomplete endpoint with the trimmed street text escaped through Uri.EscapeDataString, plus the language and API_KEY. Three other paths call the details endpoint with the selected place id and a formatted_address field filter: Enter in the prediction list, a mouse click on a suggestion, and focus leaving the list. All four send the request through PostPhpData and parse the reply into a JObject. Because the host is fixed in four separate string literals, there is no way to redirect them short of editing and rebuilding.

This is not only a problem in this form. Another address form builds the same autocomplete and details URLs the same way. Square, AutoZone, the recalls lookup and the labor guide calls are also getting their base addresses from application settings in this same effort. So the consistent move is to read the base from the generated settings object, My.MySettingsProperty.Settings, as a Places_Server value. I only prepend it to the existing path and query. I could have pulled the literal into a shared constant, but that still needs a rebuild to change, and a settings value can be adjusted per installation. It also matches what the rest of the code is doing.

The setting holds only the scheme and host, with no trailing slash, because each call appends a path that begins with "/maps/api/place/". A trailing slash in the configured value would probably produce a double slash. An empty value would yield a relative string that PostPhpData cannot use. The default value should reproduce the current public endpoint so existing installations keep working untouched. Everything after the base stays as it is. The escaping of the street input is unchanged, and the place id still goes in as-is. The "result" check before reading the token, and the deserialization into Google_Places_Details and GooglePlacesPredictions, are also left alone.

Beyond this form, the settings definition needs a Places_Server entry with a sensible default, and the other address form needs the same substitution in its four call sites. I should also search the project for any remaining literal Places URLs so no path still bypasses the setting. Whether PostPhpData itself does anything host-specific still needs a look.

A test should point Places_Server at a local stub and confirm a few things. Typing sends a request to "/maps/api/place/autocomplete/json" with the escaped input, language and key. Each of the three selection paths hits "/maps/api/place/details/json" with the chosen place id and the formatted_address field. A reply containing "result" fills the address fields, and one without it leaves them and the prediction list unchanged. With the default setting, the produced URLs should match what the code builds today.